A few spots in the ADV text tag code are misleading to read. In the ruby position calculation, the UI Text that comes back from the measuring call is held in a placeholder-named variable. In the emotion tag handling, the value parsed after the comma is the emotion ID, yet it sits in a variable named as if it were a character. The move tag's doc comment also shows the syntax as `<motion ...>`, which is a different tag. Please clean these up so names and documentation match what they hold and do. Behaviour must stay exactly the same.

In the ruby handling, `CalcLastPosition` is called twice, once for the start position and once for the end. Each call hands back a `UnityEngine.UI.Text` through an out parameter into a local called `hogeText`. The value from the second call is then passed into `data.Set`. The name says nothing about its role, so I'll call it `calcText`. It holds the text object used for measuring. The variable is only local, so renaming it touches just its declaration, the two out arguments and the `Set` call. The out assignment order stays as it is, so `Set` still gets the object from the end-position call.

In the emotion tag branch, the substring between the comma and the closing `>` goes into a local called `character`. That value is then passed as the second argument of `m_Player.PlayEmotion`, after `chara`. Since `chara` already names the character, that second value is clearly the emotion identifier. Calling it `character` invites someone to mix the two up. I'll rename it `emotionID`. I'm not touching the parsing logic around it, including the `work.Remove` call whose result is discarded. This is a naming cleanup and should not change behaviour.

The XML summary on `ADVTextMoveTag` documents its syntax as `<motion ...>`, but the class is the move tag. I'll correct the example to `<move ...>` and keep the parameter description as it is. I still want to confirm the actual tag string the parser matches for this class, so the doc really agrees with it.

None of these edits changes compiled behaviour. A test on ruby positions or on emotion tag playback should give the same results before and after, and a normal build is the main check.